On a contact's card, the Ansvarlig (client responsible) and Valuta (currency) fields do not show what was picked. After choosing user "DL" and currency "NOK", saving with Lagre and reopening the contact, the fields should read "DL Dag Lund" and "NOK Norske kroner". Right now the choice does not come back, so users cannot see or trust the contact's responsible person or currency.

In the contact data contract, ClientResponsible and CurrencyCode are plain strings, next to the id fields (for example CurrencyCodeId). A string cannot carry the whole user or currency record. The card's ProSearchTextBox controls (searchClientResponsible, searchCurrencyCode) probably expect an object they can show, so a chosen value has nothing to bind to after Lagre or a reload. I will retype both properties and their backing fields: ClientResponsible becomes User.UserLimitedBE and CurrencyCode becomes FinancialManagement.CurrencyCodeBE. Keeping strings and formatting the text on the client would copy the lookup logic and could drift from what the server sends. The currency needs readable display text, so CurrencyCodeBE gets a DisplayMember made of ShortForm and Name.

Other code still needs checking. The service side has to fill these nested objects when it loads a contact. The edit UC's binding probably needs updating. Any code that reads the old strings will break when compiled. A test should open a contact, search "DL" and "NOK", save, and then check both box texts, once right away and once after reopening the card.